In MongoliaVC.DefaultHero, the variable that tracks the fallback hero is named minChoice, yet it holds the hero with the highest fightPower. The name says the opposite of what the variable does and misleads readers. It should be renamed so the name matches its purpose, with no change in behaviour.

DefaultHero loops over RecordManager.rec.heroMap. For usable heroes it keeps a fallback: when the tracked hero is null or kv.Value.fightPower is strictly greater than the tracked one's, it sets result to kv.Key and stores that hero. The comment already calls this "the strongest usable hero", but the variable is named minChoice. That name sits next to minDieChoice and minDieHero, which really do track a minimum, so it suggests a minimum too. Renaming it to strongestHero removes the mismatch. I am keeping the comparison exactly as it is, a strict greater-than, so ties still go to the first hero the loop visits. The empty-string result when no hero is usable also stays the same.

This is a local rename inside one method, so there is nothing to change outside it. It belongs with similar readability renames elsewhere, such as DoFresh to DoRefresh and idcName to configKey. The method's output must not change. If there is a test, it should check that the highest-fightPower usable hero's key is returned, and that the result is empty when no hero is usable.